Every call to SetFishing registers a fresh set of state handlers on the animator handler, so the handlers pile up the longer the player fishes. Each toggle adds another copy of the throw, stand, strike and strike-leave callbacks, which all run on every tick or on every leave. The fishing and striking flags should still follow the animator's actual states, but each handler should register its callbacks only once. Toggling fishing repeatedly should not add work or duplicate callbacks.

Right now SetFishing calls AddHandlerEveryTick on Handler three times: for "Base Layer.FishingThrow", "Base Layer.Stand" and "Base Layer.FishingStrike". It then adds a leave handler on the strike state and sets the "Fishing" parameter. The comment even says the handlers are registered again on every call. Since they are anonymous lambdas, I can't unsubscribe them by reference. After N calls there are N copies of each callback, firing every tick or on every leave. They only set the same booleans, so the result looks correct, but the cost grows without bound.

The simplest fix that keeps the lambdas is to remember which handler they were attached to. I'll store an AnimatorStateHandler reference, which needs the AnimationUtils using. I'll register only when Handler differs from that stored reference. I'm comparing against the handler itself rather than using a plain bool because Handler could probably be replaced, for example through reinitialization or dependency injection. A new handler still needs its own registrations, while the old one keeps its callbacks. I'd still want to check whether the old handler outlives the component. Moving registration into an init method would also work, but SetFishing is the point where the handler is known to be in use, so guarding there keeps the change local. A null Handler would still throw on the assignment after the guard, same as today.

This matches what's happening in other places: unsubscribing before subscribing on drag callbacks, and adding a first-Init-only guard on the hand slots. A test should call SetFishing several times on the same handler and assert that each state has exactly one registered callback. It should also swap in a new handler and confirm the callbacks get registered on it. Finally, it should check that _isActuallyFishing and _isActuallyStriking still track entering and leaving the states.